Token-type constants in the metadata reader come from several different places. Some live on the token helper, some on a `Device` class, some on `CorTokenType`, and some on a `MetaDataTokenType` enum that needs a cast. Coded-token kinds have a similar split. This is confusing and invites mismatched values. I want one canonical set of token-type and coded-column constants used everywhere, with the scope class building and loading exactly as it does now.

In this scope class, `SetAssembly` builds the assembly token with `MetaDataToken.TokenFromRid`. It uses rid 1 when `_HasAssembly` is true and rid 0 otherwise, passing the `MetaDataToken.Assembly` constant. It only creates an `AssemblyInfo` when `IsNilToken` says the token is not nil. Other files reach the same concept through `Device.MdtTypeDef`, `CorTokenType.Property`, `(uint)MetaDataTokenType.ModuleRef` and `TokenType.Param`. I'm moving all of them onto the `mdt`-prefixed constants on `MetaDataToken`, so the old `Assembly` name here has to switch over as well. Coded-token lookups move from `Coding.*` to `TableColumnType.i*`. Several callers use these values as `switch` case labels, so the new members must be compile-time constants. Their numeric values must match the old ones exactly, or tokens stop resolving.

The bare `FileInfo` in the constructor and in `ReloadIfModified` probably becomes ambiguous once the consolidated names are in scope. A metadata type of that name likely sits near this namespace, so I'll fully qualify it as `System.IO.FileInfo` rather than rename anything. The reload check itself stays as it is. It still compares the `LastWriteTime` strings and the file `Length`.

A test should pin down these behaviours:
- A scope with an assembly row exposes a non-nil assembly token with rid 1.
- A scope without one leaves the assembly unset.
- The case labels in the `MemberRef` parent switch and the property/event map still route to the same branches.
- `ReloadIfModified` still returns false for an unchanged file.

The remaining callers not yet touched still need a look.